The opening balance listing in this ledger report is wrong. It always treats 1 April 2020 as the cut-off, whatever start date the user picks. It also ignores the selections the user made: branch, account, currency, executive, division, department, project, profit centre and cost centre. So the opening rows do not match the period or the subset shown in the rest of the report. Users comparing a branch or account over a later period get opening figures for the whole book as of 2020.

The opening section should use the chosen start date and honour the same selections as the rest of the report.

In the else branch, the query builds #temp1 from the ledger, general-info and transaction-ID tables. It keeps rows where l.date is before the literal '04-01-2020', Account is not '999999', and debit plus credit is non-zero. It then groups, ranks into #temp2 and returns the result through objTC.GetDataTableUsingQry. The cut-off date is hard-coded, so FromDate plays no part. The where clause also applies none of the filter selections (Branch/SBrachs, Acct/SAccounts, currency/sCurrency and so on). Those two facts explain both symptoms.

I want a bound parameter for the date, not the string-concatenation style other queries in the project use with ToString("MM-dd-yyyy"). A parameter avoids date-format ambiguity. It also lets the filter values travel as parameters instead of being spliced into the SQL. I will start a List<SqlParameter> holding @FromDate set to FromDate.Date, so any time part cannot shift the boundary. The comparison stays a strict "less than", so entries on the start date itself remain in the period and out of the opening balance. Each dimension then gets an IN-style fragment that adds its own parameters to the same list: g.Branch, l.Account, g.Currency, g.Executive, l.Division, l.Department, l.Project, l.ProfitCenter and l.CostCenter. The InFilter helper should do this, and I still need to check that it returns an empty string when a selection means "all". The fragments go after the existing where conditions and before the group by.

Because the query now carries parameters, the call has to move to a method that accepts them. objTTCC exposes GetDataTableUsingParams, which takes the SQL text and the parameter array. I need to confirm that this object is available in this scope and runs against the same connection as objTC, since the temp tables are created and dropped within the one batch. Each fragment's parameter names must stay unique across all nine dimensions and must not collide with @FromDate.

A test should run the opening listing with a FromDate other than 1 April 2020. It should check that every returned row predates that date and that rows on the date itself are excluded. A second case should select a single branch and account and confirm that only matching rows appear. With every filter left at "all", the result should equal the unfiltered set before the chosen date.